Several test classes each carry their own private copy of the same helper, which runs the window's message loop until a condition holds. The copies differ in their default timeouts (15000 vs 20000 ms). We want a single shared helper so the tests behave consistently and can't drift apart.

Each test class currently has its own private static Pump(Func<bool>, int ms). It calls Application.DoEvents, checks the condition, sleeps 20 ms and repeats until the deadline, then returns a final check of the condition. Two copies default to 15000 ms and one to 20000 ms. The logic is identical, so it belongs in one place. I'll put a public static Pump in UnitLayerTests, next to the existing wait helper that already returns condition(). I'll write System.Windows.Forms.Application fully qualified so the file doesn't need a new using, and I'll take the longer 20000 ms default so the slower form startups don't become flaky.

I'll then delete the private copies and point every caller at UnitLayerTests.Pump. Explicit timeouts stay as they are, such as the 3000 ms wait for the mail timer to stop. The callers that relied on the old 15000 ms default now wait up to 20000 ms. That lengthens the time before a failure, so a condition that first holds between 15000 and 20000 ms now passes where it failed before. The existing tests already cover this helper, so it needs no separate test of its own.